On the button widget, every call to show or hide the button has to pass a delay, even when it should animate right away. Callers in new screens, like the commodity selection menu, want to trigger it with no delay argument. Calls that already pass a delay must keep behaving exactly as they do now.

Right now ButtonUI.Show and ButtonUI.Hide both take a float delay with no default. That delay feeds the scale, image-fade and text-fade tweens, and Show starts the text fade at delay + 0.2f. Any caller that wants the button to appear or vanish immediately has to write 0 out by hand. TitleBlockUI's Hide already uses a defaulted delay, and SelectionUI's Show and Hide take an optional delay too, so ButtonUI is the odd one out.

The lightest fix is to default delay to 0 on both methods. An extra parameterless overload would duplicate the bodies. Because the change is only a default value, every existing call that passes an explicit delay compiles and runs as it does today, and nothing else needs to change. A test should pin down that calling Show() or Hide() with no argument gives the same tweens as calling them with 0. It should also check that Hide still stops the running iTween animations before starting its own.